Winning the game does not end it. After "VYHRÁL JSI !" and Enter, play goes on. If the last energy unit is spent on the goal square, the lose message follows the win. Winning should end the game cleanly, and a test should prove it.

The test harness starts the game process and runs a background reader with Task.Run, but it throws the task away. A test can only send keys and wait for text through Step and Expect. It has no way to check that the program actually ended. To cover the game code's new early return after the win, I keep the reader task in a field and add an Exit method. Exit sends the final keys and waits up to 30 seconds for the reader to finish. The reader probably finishes when stdout closes. I wait on the reader and not on process.WaitForExit, because a finished reader means all the output has been appended to screen. On timeout it throws with the full screen text so a failure is easy to read.

Exit returns whatever appeared after `seen`, read under the screen lock. The test can then assert that "Prohrál" never shows after the win. I run that test with both E:5 and E:3. E:3 is the case where the last energy unit is spent on the goal square. Because energy can differ, the steps now wait on positions instead of energy text.